SystemConfigurationDialog is a partial class spread over several files, and its members region here declares dozens of controls by hand as Friend WithEvents fields. Among them are the doc-folder options, the Azure storage fields, the statute-date and undertaking codes, the Outlook paths, the client-code and referral lookups, and the claim-system switch. Several other parts of the class do the same. These declarations should go, so that each control is declared in only one place. The dialog must still build, load and save every setting as before, and its event handlers must still fire.

Right now the members region of this part of SystemConfigurationDialog is a long list of Friend WithEvents fields. They cover chkUseDocFolders, txtDocFolderDefaultRootName, the Azure account and container boxes, txtStatuteDateWarning, txtUndertakingActionCode, the Outlook and Clarion paths, the lueClientCode1 to lueClientCode3 lookups, lueClientGroup, lueTeam, lueFe, lueDept, lueWorkType, the referral lookups, txtMandateNo, txtSolicitorNo, lueBankAcc and chkEnableClaimSystem. The other parts of the class carry similar lists: the mail fields, the client and matter numbering spinners, the storage-method radio buttons, the folder-security boxes and the module check boxes.

These are controls named in the window's markup. The markup probably gives each one its own Friend WithEvents field when it is compiled, so declaring the same name again by hand in a partial part clashes with that field. Where the types match, the hand-written field only repeats the generated one. Where they differ, a handler or a cast could be written against the wrong type. The txtPassword comment shows how easy that is: it is a DevExpress PasswordBoxEdit, not the WPF PasswordBox used for the cloud and folder-security fields. One source of truth for each field is what I want.

I could instead remove the x:Name attributes from the markup and keep the hand-written fields. But then nothing would connect the fields to the controls the markup builds, and I would have to look every control up in code. I could also keep both and rename one side, but that would break the Handles clauses. The simpler path is to take out the hand-written declarations and rely on the generated ones. Those are still WithEvents, so Handles clauses keep working. For example, chkOutlookCheckDAT_Checked handles chkOutlookCheckDAT.Checked, and its hand-written declaration goes away elsewhere in the same effort. I am leaving the empty Members region in place. It costs nothing and marks where members belong.

The risk is that one of these names is not declared in the markup, or is declared there under a different control type than the field here. In the first case the build breaks on every reference to the name. In the second case code that relied on the hand-written type could fail to compile or behave differently. I still need to check each removed name against the markup. The PasswordBox fields tbAzureAccountName and tbAzureAccountKey need special care, along with the LookUpEdit fields, whose namespace is DevExpress.Xpf.Grid.LookUp. I also need to check any field that was declared here but is only created in code, since that one would really need its declaration kept.

The other partial parts get the same cleanup: the mail, numbering, storage, security and module-option fields all move to the generated declarations. Alongside that, the constructor, the Cancelled property and AfterLoad are collected into an "Open, OK and Cancel" region in one part. AfterLoad sets mbLoading, then runs LoadLookups, FetchSystemConfigurationFromFile and FetchSystemConfigurationFromDB. Those routines read and write the very controls whose declarations are moving, so they are where a missing or mistyped name would show up.

A test should first check that the project builds with no duplicate-member errors. It should then open the dialog and confirm that AfterLoad fills the client-code, team, fee-earner, department, work-type, referral and bank-account lookups. It should also confirm that the Azure and statute-date values round-trip through save. Finally, it should toggle chkOutlookCheckDAT and chkEnableClaimSystem to prove that their handlers still fire now that only the generated fields carry WithEvents.